The reward-check method on the reward manager is spelled IsRewardAviable, and its local flag has the same misspelling. Correct it to "Available" throughout so the public API reads properly and is easy to find. Reward behaviour must stay exactly the same.

IsRewardAviable walks unlockedRewards and reports true as soon as it finds an index that is unlocked but not yet collected in collectedRewards. OnEnable uses it to start the reward button animation, and the reward-claiming path uses it to stop that animation when nothing is left to claim. The logic is fine. The only problem is the misspelling in the public method name and in the local isAviable, which makes the API awkward to search for. I'm renaming both to the correct spelling and leaving the loop, the break and the return untouched. I considered keeping an old-named wrapper for compatibility, but that would keep the typo alive, so I'd rather fix every call site.

Because the method is public, other scripts such as menu or notification code probably call it, and each of those callers needs the new name. Inspector event bindings or any reflection-based lookups that reference it by string would not show up as compile errors, so I need to check for those separately. A test only needs to confirm the method returns true when some reward is unlocked and uncollected, and false otherwise.